Opening a popup means calling OpenMenu with a bare number, such as 2 for the difficulty popup in game, or 1 for pause. The same number stands for different windows in different window sets, so the calls are hard to read and break silently if the order changes. Each call should name the window it opens.

In WindowNewStuff, two button cases end by calling controller.OpenMenu(WindowType.Popup, 2, false) after setting WindowComplexity.isFromGame to true and closing the info window. Here the 2 means the complexity popup of the in-game window set. The level-select code also passes 2 for its complexity popup, but the wave and pack editor windows pass 3, so the literal's meaning depends on which set is current. A reader cannot tell what opens, and reordering the window arrays would break these calls with no error.

I'm replacing the literals with casts from per-set enums (GameWindows, SelectMenuWindows, MainMenuWindows) so each call names its target. OpenMenu keeps its int parameter, which limits the change to the call sites. It only works if every enum value matches the real array index. GameWindows.Complexity must be 2, Pause 1 and Loss 4, and I still need to check that against how windowsGame is built. The same swap is needed in WindowLoss, WindowWin, WindowGame, WindowLevelSelect, the editor windows and MenuController. A check that each enum value maps to the right window would catch any mismatch.